The menu-building code recasts an entry it has already cast to a group and wraps the image click handler in a redundant extra delegate. I want it simplified so it is easier to read, without changing how menus are built or clicks handled.

Right now, when an entry is an ImageGroup, BuildMenu recurses with (ImageGroup)entry, even though subGroup is already set from that entry and assigned to subMenuItem.MenuGroup. The second cast is noise, and it lets the two references drift if someone later edits one and not the other. Passing subGroup makes it clear that the recursion fills the same group that the submenu item carries. I should check that subGroup really is typed as ImageGroup and comes from entry, so the argument is unchanged. For image items, the Click subscription wraps viewImageDelegate in a new EventHandler. If viewImageDelegate is already an EventHandler, which I need to confirm in BuildMenu's signature, it can be attached directly. If it is some other delegate type, the direct form will not compile, and I would have to keep the wrapper.

Behaviour should stay the same in both spots. The same handler instance receives every image click and still tells the items apart by sender. Each submenu is still filled before it is added to its parent. A test should build a menu from a nested group. It should check that the submenu tree mirrors the group hierarchy and that clicking an image item calls the handler with that item as sender.